Clicking a control from a script quietly advances the game by one frame before the click lands, which throws off the timing of scripted runs. Also, the pointer-over-UI flag can stay true after the hovered control has been destroyed. A click should take no frames, and the flag should always match what is hovered.

Right now `Click` calls `Hover` and then `Engine.Step(1)` before invoking the button or flipping the toggle. So every scripted click costs one frame, and anything frame-sensitive shifts. `Hover` already sends pointer-enter to the control synchronously, so the control sees the hover before the click without the step. I'll drop the step and leave the rest of `Click` alone.

The other problem is in `Hover`. It checks `g == s_hovered` with Unity's overloaded equality, and `Engine.pointerOverUI` is only set after that check. If the hovered control is destroyed and we then hover null, Unity treats the destroyed object as equal to null. `Hover` returns early, so `pointerOverUI` stays true and `s_hovered` keeps the stale reference. I'll set `pointerOverUI` from `g` before any early return, and compare with `ReferenceEquals`. Then a destroyed `s_hovered` gets cleared instead of matched. The later `s_hovered != null` check still uses Unity's equality, so no pointer-exit goes to the destroyed object. Tests should pin down two things: `Click` leaves the frame count unchanged, and hovering null after the hovered control is destroyed leaves `pointerOverUI` false.